CopyTo on this generic collection base class accepts only a destination whose length plus the index exactly equals Count. Larger arrays are wrongly refused, and a nonzero index passes only when the array is too small. Both overloads should accept any array with room for Count items from arrayIndex onward.

Both CopyTo overloads, the T[] one and the one that writes through Array.SetValue, test array.Length + arrayIndex != Count. With index zero this demands an array of exactly Count elements, so a roomier buffer throws ArgumentOutOfRangeException. With a positive index the test passes only when the array is shorter than Count by that index, and the loop then indexes past the end. The rule simply departs from the usual "enough room" contract.

I'll compare the space left after the index with the cached count: array.Length - arrayIndex < count throws. Subtracting avoids any overflow an addition could hit with a large index. The exception type and "arrayIndex" parameter name stay as they are. Negative indexes and null arrays are not covered by this check and still need a look. Tests should pin down an exact fit at a nonzero index, a larger array at index zero, a too-small array throwing, and an empty collection copied at arrayIndex equal to array.Length.